When several axes are combined into filter keys, sibling members at the second or later axis leak into each other's keys. Later combinations carry keys from members they do not belong to. Facts reported only on a later pair of members then get no match. Each combination should contain only its own members' keys.

RecursiveAxis builds a filter string by walking axisList depth-first. It resets prefix to "'" only when idx is 0. At deeper axes it appends each item's nodeId to the same prefix variable and never restores it. So with two members on the second axis, the second member's key becomes the first member's key plus its own. The final axis appends that bloated string to result. Facts stored under the second member never match, so a period whose only fact sits there is probably dropped from the contexts.

The fix is to give each loop iteration its own local copy of the prefix: "'" at the first axis, otherwise the incoming prefix. Only that copy gets extended, recursed with and appended. I could instead restore prefix after each iteration, but a fresh local is simpler. Empty nodeIds still add nothing, which keeps default-member matching. The sibling service has the same loop and needs the same change. A test with two column axes should check that a year reported only on the second region still gets its context.